The Ensemble Applications client proxy still sends every request under a placeholder vendor namespace. That applies both to the SOAPAction it puts on each call and to the namespace of the wrapped request and response elements. The real Ensemble service expects its own namespace, so it does not recognise these calls and responses do not deserialize. Every operation is affected: attribute lookup, service deploy, find, copy, classification management and the rest. Each operation in this client should use the service's actual namespace, consistent with the other Ensemble proxies, so the client works against the live service.

Every web method in this proxy class carries a SoapDocumentMethodAttribute. Its action URI and its RequestNamespace and ResponseNamespace all point at a placeholder vendor namespace. Each call uses Literal use with the Wrapped parameter style. That means the SOAPAction header is built from the action string, and the wrapper element around the arguments is qualified with RequestNamespace. The reply is read by matching the ResponseNamespace wrapper. With the placeholder in place, the real service sees an action it does not know and a body element in a foreign namespace. It rejects the call or dispatches nothing. On our side the response wrapper would not match even if a reply came back.

The fix is to replace the placeholder with the service's real namespace everywhere it appears in this class. That covers the action URI, the request namespace and the response namespace. The operation names stay as they are, and only the namespace prefix changes. The same change is going into the sibling proxies (phrases, DocMan, UserMan), so all Ensemble clients agree on one namespace.

I keep the namespace written out explicitly on each method rather than dropping the per-method values and relying on a class-level default. Attribute arguments must be compile-time constants, so this can't be made configurable at runtime anyway. A per-method literal also keeps each operation self-describing and matches how the rest of the file is written. Relying on a class-level binding namespace would tie correctness to attributes that are changing in the other proxies. The class-level attributes on this class still need a look so nothing there contradicts the per-method values.

The overloaded operations need care. The four-argument CopyService, the permissions form of AddClassification and the permissions form of UpdateClassification each have a WebMethodAttribute MessageName. These are CopyService1, AddClassification1 and UpdateClassification1. They also carry explicit RequestElementName and ResponseElementName values: CopyServiceLastVersion, AddClassificationWithPermissions and UpdateClassificationAndPermissions. For these I change only the namespace part of the action and the two namespace arguments. Element names, MessageName, and the string passed to Invoke must stay as they are, or the base class loses the method metadata. The explicit return element name on the permissions overload of AddClassification stays untouched. GetAttributeDescription takes no session ID, but its attribute follows the same pattern and gets the same treatment.

Beyond this class, the data types exchanged by these calls probably carry their own XML type namespaces. These include PredefinedAttribute, Service, ServiceAttribute, ServiceClassification, ServiceClassificationPermission and the SearchFlags enum. Under literal wrapped serialization, child elements are written in those namespaces. If they still use the placeholder, the wrapper would be right but its contents wrong. I need to check them and the other generated files that share the namespace before calling this done. The async Begin/End and event-based variants use the same method names through BeginInvoke and InvokeAsync. Since they resolve metadata from these synchronous methods, they should pick up the new values without edits of their own.

A test should capture the outgoing request for a representative call and assert two things. The SOAPAction header must equal the real namespace followed by the operation name, and the body's wrapper element must be in that namespace. It should do the same for one of the renamed overloads, such as CopyService1. There it must confirm the wire element is CopyServiceLastVersion in the real namespace. A canned response in the real namespace should deserialize into a non-null result for something like FindService. A fault response should still surface as an exception rather than a null result.